The STV diffuser BIM export does not use the STV calculator for its pressure loss and sound level. It takes them from curves fitted through the one calculated row, so at other air flows the figures can differ from what the calculator gives for that size, air type and gap. The export also has no long description text. Each air flow in the export should carry the calculator's own pressure loss and sound level for the row's size, air and gap, and the export should include the calculator's long description. This matches the other diffuser families being brought into line.

Right now `CreateOutComes` builds a single setting, "100". For each calculated air flow it adds an `STVOutcomeDTO` whose `PressureLoss` and `SoundLevel` come from `DataPointCurves.PressureLoss(_dPoint, item.AirFlow)` and `DataPointCurves.SoundLevel(_dPoint, item.AirFlow)`. Those helpers extrapolate from the one `_dPoint` row. They never ask the STV calculator what it gives at that air flow. The export object built further down sets `dataArray` and the geometry variables, but it has no `longDescription`. So the BIM file carries approximate acoustic and pressure figures and no descriptive text.

The fix is to run the real calculator for each air flow. For every item I create a fresh `clsSTV` behind an `ISTV` field and give it the language and `_newCode`. For the model I use `item.Model`; for this family that is what identifies it, whereas TVO and DQF split it out of `Type`. Size comes from `_dPoint.NW` and the gap from `_dPoint.Gap`. The air type is the second part of `item.Type` split on '-'. The air flow goes into `VZU`, and the output fields start at zero. Then I call `misModelos()` and map each entry of `getDifusores` to an outcome, using its `APT` as pressure loss and its `LWA` as sound level.

I could keep the curve helpers and only add the description. That would still leave the numbers disagreeing with the calculator, which is the actual complaint. The TVO, DQF and DHV services are moving to the same pattern, so doing STV the same way keeps the families consistent. Creating a new calculator instance per item avoids state from one air flow leaking into the next.

For the description, I fill `_longDescription` from the first diffuser's `TEXTO`, and only when it is still empty. The export initializer assigns `dataArray` by calling `CreateOutComes`, and only after that assigns `longDescription = _longDescription`. C# object initializers run in textual order, so the field is populated by the time it is read. I still need to check where `_longDescription` is declared and whether it is reset between exports. If it is not, a second export from the same service instance could keep the first text.

There are some edge cases. A `Type` without a '-' would throw when I index `[1]`, so I should confirm that all STV types carry an air suffix. If `getDifusores` returns nothing for an air flow, that flow silently disappears from the export. If it returns several entries, the same air flow appears several times. I should also check how the limits feed `CreateCalculators`, and that the unchanged `GetBySpecLimit` filter on `nwCod` still selects the intended rows. A test should fix a size, air and gap, and assert that each outcome's pressure loss and sound level equal the calculator's `APT` and `LWA` at the same air flow. It should also assert that `longDescription` equals the first diffuser's `TEXTO`, and that the outcome count matches the calculator's results.